In the environment settings screen, each method that restores the saved selection (weather, environment, train, tanks, sound) copies the stored value into a throwaway local named `a` and then indexes a submenu array with it. That extra step adds noise and the name says nothing. Tidy these methods so each reads as one statement, with no change in which toggle gets turned on.

Today, SelectedEnv, SelectedTrain, SelectedTanks, the weather method and the sound method each read a static field into `int a`. Those fields are SELECTED_WEATHER, SELECTED_ENVIRNMENT, SELECTED_TRAIN and SELECTED_CART on SelectionManager, plus SOUND on SocailManager. The code then sets `isOn = true` on the Toggle of the element at that index. The local is used once and has a meaningless name, so it only adds lines. I plan to index each array directly with the static field. That keeps the read, the order and the result the same, because nothing touches the value between the read and the index. I am not renaming the misspelled identifiers (EnviormentSetting, SELECTED_ENVIRNMENT, SocailManager). Those names probably appear in other files and in Unity references, so renaming them is a separate, riskier job.

Edge cases stay as they are. An index outside an array still throws IndexOutOfRangeException, and the existing comments still hold. They say each submenu array must follow the order of the selection codes, and that settings[0] is sound-off and settings[1] is sound-on. I keep those comments, since the rule now sits right in the indexing expression. I am not adding bounds checks here; that would change behaviour, and this is only a readability cleanup. A test, if one exists, should check that for each stored value the toggle at that index ends up on, the same as before.